Refreshing the crosswise terrain cut throws a null-reference exception when no terrain model is current, instead of just clearing the old cut drawing. It should clear the previous crosswise cut items and then draw nothing, without an error, so users can switch views or models freely. Separately, the comments in the view-switching code that explain the offset-layer and rubber-band visibility flags describe the logic backwards, which misleads anyone maintaining it. They should say what the boolean expressions actually compute.

The crosswise cut routine first resets its handles through iClearSchnittItem, including m_vdHDL_PolyCutDgm1_CW and m_vdHDL_PolyCutDgm1WithOffset_CW. It then builds a vdRect from clAldenorDGM_VD_Akt's R_min, R_max, H_min and H_max. There is a null check on clAldenorDGM_VD_Akt, but it comes only after the spur debug polyline, long after those bounds are read. A null model therefore throws before the check can do anything, and the existing comment beside the late check even admits this. The fix is to return right after the clearing calls when the model is null. That keeps the useful part, stale cut items removed, and skips all drawing. Moving the check up is better than wrapping the bounds read in a conditional, because every later step also needs the model. The old late check then becomes redundant. I keep it as a harmless guard and reword its comment to say a null model has already returned.

In the view-switching method, bTestOffset is true when the terrain model is off, or when it is on and the current figure has a nonzero m_dHorizDist. With the model on and no current figure it is false. The comment calls this case "stays visible" and the true case "hidden". The flags feeding it (bOff_1, bOff_2, bOff_3) are probably consumed as "show" switches further down, which I still want to confirm. Either way the rubber-band comment is plainly wrong: bOff_3 ORs its three conditions, so it holds in any of the cases, not all of them together. I rewrite these comments to match the expressions and leave the logic untouched.

A test should call the crosswise cut update with a null current model and check two things: no exception is raised, and the cleared handles end up in their reset state. With a model present, the output should stay as it is today.